In the opponent-selection screen, the field that holds the player's chosen fighter has a one-letter name, `m`. It sits next to a method parameter `x` and a field `this.x`, so readers can't tell what is being compared when a fighter is activated. It needs a name that says what it holds.

Right now `ChooseOponent` stores `PlayerPrefs.GetInt("FighterChoose")` in a private int `m`. It does this only in Normal mode, and uses the value to show the "forbidden" child on the player's own button. `ActivateFighter(int x)` then checks `x != m`, so the player cannot pick their own fighter as the opponent. With `x` and `this.x` also in play, `m` says nothing. Renaming it to `playerFighter` makes the guard read as "not the player's fighter". I'm applying the same kind of clarity renames in the character movement, game manager and sound scripts.

This is a pure rename of a private field with four uses: the declaration, the assignment and the index in `Start`, and the comparison. Nothing serialized or public changes, so scenes and inspectors are unaffected. In Arcade mode the field still stays at its default of 0, same as before. Behaviour should be identical. A quick check that your own fighter is still blocked in Normal mode is enough.